The save tests build the game by hand: they assemble scene prefabs, patch statics and work around a failing Reset instead of starting the game the way the Player does. Tests that tamper with the save on disk, or that plant an old-format save, should do it on a device that then starts up normally. That way the tests show what a real launch does with a corrupted or legacy save.

The shared EconomyWorld.Start now builds a User, the harness that starts the game as the Player starts it, and hands it a beforeStart callback that runs before the game boots. The two save tests in this file still touch disk between two separate Start calls. One XORs the last byte of the MsgPack save file with 0x5A. The other writes an old SavesData through LocalStorage. Both then call Start again. Under the new harness, a second Start is a fresh launch. Once the game is running it may write the save itself, so editing the file from outside races with the game instead of modelling a cold start. I want the tampering inside the beforeStart callback: the file is corrupted, or the legacy save written, right before that launch reads it. I am not re-resetting statics by hand.

The legacy save also needs a QB QuestBlock now. A real start goes further than the old Reset path, which stopped at the waypoints, so it probably reaches quest code that expects the block to exist. The assertions stay as they are. A corrupted save falls back to 0 coins and 5 hearts. The old save keeps 42 coins, 2 hearts and its Broom boosters. The first Start in each test must still write a real save so the path exists before the callback edits it.